The parameter of SetCourseVersion is misspelled as "courseVesion". It is a small blemish in a public method's signature that shows up in tooling and named-argument calls. It should be spelled "courseVersion", with the method behaving exactly as it does now.

SetCourseVersion takes a string named courseVesion, a typo for courseVersion. Its only use inside the method is the Convert.ToInt32 call, whose result is turned into bytes with BitConverter.GetBytes. Other nearby locals already use the correct spelling, such as courseVersionBuffer and courseVersionBytes. So I rename the parameter and its single use together. The conversion, the buffers and the sector read-then-write flow stay exactly as they are.

The parameter name is part of the public signature, which matters for C# named arguments. A caller that writes courseVesion: would stop compiling after the rename. I probably need to search the project for any such call and update it, but positional callers are unaffected. There is no behavior to test beyond the project still building. Existing tests should still pass. That includes any test checking that a non-numeric string throws before any sector is touched.